Adding a telephone call is not atomic. The manager creates the encounter inside its own transaction and commits it. Only after that is the telephone call saved, on a separate database connection. If saving the call fails, an orphan encounter is left behind. Saving the call should happen inside the caller's transaction, so that the encounter and the call are stored together or not at all.

Right now the telephone call data access `Add` always builds a fresh `DatabaseClient` from `Settings.MainDbDriver` and `Settings.MainDbConnectionString`, and disposes it in `finally`. The manager commits `tx` first and only then opens the data access service. So the call insert runs outside the transaction that created the encounter, and a failed insert can't roll the encounter back.

I'll add a `Guid smartTransactionId` parameter to `Add` and to the service contract. When it's non-empty, the client comes from `SmartTransactionManager.GetDatabaseClient`. When it's `Guid.Empty`, the existing behaviour stays: open a new client and dispose it. A transaction's client must not be disposed here, because the commit or rollback closes it. The `finally` block therefore only disposes when the id is empty.

I'm passing an id rather than a client object because this is a service contract, and a Guid crosses that boundary cleanly. In the manager, the call to `dataAccess.Add(telephoneCall, tx.Id)` moves inside the transaction block, and `tx` commits only if `result.SuccessFlag` is true. Any other callers of `Add` still need a look so they can pass `Guid.Empty`.

Tests should pin down three things. A failed call save must leave no encounter. A successful save must persist both. The empty-id path must still dispose its own client.